The vertex-clustering code carries redundant parentheses around a dictionary index key and around a negated dot product. These are leftovers that make the expressions harder to read. This is part of a broader cleanup of small analyzer-style warnings across the decimation code. Behaviour must stay exactly the same.

In this file, the wedge lookup wraps `VertexFaces[vertex].Item1` in an extra pair of parentheses before indexing `Scene.VertexWedges`. The plane offset is pushed as `FaceDs.Add((-Vector3.Dot(v1, n)))`, with a doubled pair. Neither pair changes precedence. Unary minus already binds to the call result, and the index expression is self-contained. So I can drop them with no semantic effect. The sibling files get the same kind of tidy-up: `Length` or `Count` instead of LINQ `Count()`, returning object initializers directly, a duplicated `WedgeFaces` allocation, and a redundant namespace qualifier. Those are handled separately.

The edge to watch is the sign on the offset. It must still be the negated dot product, so that dot(p, n) + d stays the signed distance that the comment describes. Nothing else has to change. Existing decimation results should be bit-identical, and a test comparing face offsets or clustered output before and after would pin that down.